When a register write fails after picking a setting on the Proximity Basic page, nothing happens: no message box appears, so users think the setting was applied. A failed write should show the same error message box as other failures there. The Sunlight and Interrupt pages have the same gap.

Today SettingSelected looks up the action for the setting key and launches it with Task.Run without awaiting it. The method returns as soon as the task is queued. So an exception from the register write lands on a worker thread and is lost in an unobserved task, and the surrounding try/catch never sees it. The comment in the code even says this. I want the write to stay off the UI thread, so I don't run it inline. Instead I make SettingSelected async and await the Task.Run. The exception then comes back on the UI context into the existing catch, which shows the message box. Async void is acceptable here because this is a command handler and the whole body is already wrapped in try/catch.

The Sunlight and Interrupt views use the same fire-and-forget pattern, so they get the same fix. One catch is that a rapid second selection can still interleave with an unfinished write. That probably needs a look. A test should make an action throw and check that the catch's message box is reached.